When an NPC finishes deconstructing a build component, nothing is logged. The structure vanishes and its item units are spawned silently, so it is hard to see which piece was torn down and where. Each completed teardown should leave an informational log entry naming the item and its terrain block.

In NpcJobBuildComponentAction, the deconstruct branch does two things once the job completes. It calls BuildStructureManager.DestroyBuildComponentServer with DECONSTRUCT, then calls SpawnItemUnits with the required item units from PSIBuildInfo at the component's TerrainBlock, owned by the creature's OwnerID. Then it returns true. No trace is written, so when a piece of a base goes missing there is no record of whether an NPC job took it down.

I want one Log.Writeln at INFO level after SpawnItemUnits and before the return. It should include the item's PSIItem.Title and the TerrainBlock.TerrainBlockIndex. Destroying the component probably does not clear the ItemBuildComponent or TerrainBlock references on this object, since SpawnItemUnits already reads them after the destroy call. It is still worth checking that DestroyBuildComponentServer does not null them out. Placing the log after the spawn means it only fires on the full success path. Nothing else needs to change.